Ten of the main window's module control tabs are not connected: their buttons raise send events, but nothing sends them, shows their info or clears the console. The GPS tab also ignores its setting. Each control should work from the main window and be covered by UI tests.

The test helper MainWindow builds frmEnglish in a field initializer, before anything else runs. The window now reads Properties.Settings.Default.ShowGpsTab in its constructor to decide whether tabGps stays, and protocol controls probably need the parser's map file loaded. So the form has to be created after setup. I move construction into the constructor and take a showGpsTab argument that defaults to false. I reset Settings, set ShowGpsTab, point ParserFactory.GetProcessor() at ProcessorTests.ShippedMap, and only then create and show the form, much as Program.Main does.

Resetting settings means values left over from earlier tests, such as BautRate, no longer carry into later ones. That is why the window test now expects "115200" in the baud list instead of reading the setting back. Tests should check that each button's frame reaches the port, that ShowInfo text appears in the console, that a ParamInfo line limit clears it, and that the GPS tab appears only when the setting asks for it.